The online game tests cannot yet check that a kept challenge or best time survives the game quitting and starting again, or that the track list then offers it. Tests need a simple way to restart on the same device and to reach a track's button from the start screen.

The OnlineGameTest base already lets a test move to a different device through NewDevice, which drops the player's files and settings. It has nothing for the ordinary case, where the same game quits and starts again with its files kept. The new challenge tests need exactly that: saving challenges, restarting, and checking that one stays per track and that leftover files are cleaned up. They also need to get from the start screen to a specific track's button. So I give the base a Restart that disposes the Game and calls StartToMainMenu. I do not reset any data there, because the whole point is that the device's files persist.

For the track list I call GotoTrackSelection on the StartScreen panel. When Ra.tutorial.raceDone is false, it cancels the GenericPopup that offers the tutorial race. Then it waits until TrackSelect is shown and allows some frames for the buttons to build. It returns the UITrackButton whose Data matches the track id, skipping buttons that have null Data. I make this helper static, since it uses only static helpers and Ra. The tests should confirm that the button shows the challenge icon and that accepting the challenge works from local files, with no new server requests.